When the program runs under Mono on Linux, two things break. The exported PDF does not open in the desktop viewer. The form also fails to close after it hands off the PDF or the mail. Both should work as they do on Windows, so the same tool can be used and tested on Linux.

Right now, when no Thunderbird path applies, the code calls Process.Start(archivoSalida) and expects the shell to pick the right program. Mono does not send a document that is not an executable to the desktop opener, so on Unix nothing opens. I will add a branch for PlatformID.Unix that runs xdg-open and passes the path as its argument. The path goes in quotes so that folders with spaces still work. The Thunderbird branch and the Windows call stay as they are.

The other problem is the direct Close() at the end. This work seems to run while the form is still loading, and Mono does not handle Close there. I will post the close with BeginInvoke(new MethodInvoker(Close)) so it runs after Load. The same fix is needed in ReportesCrystal's Form1. Tests should check that the form is disposed after an SMTP send and that the PDF export still happens.